The timed game (issue 7, job 1) has no real tests yet. The test class for it holds only two exploratory runs. They click through the game, dump the engine log to the test output and check nothing beyond reaching the main menu, so a broken timed game would still pass.

I want genuine end-to-end tests. Each should play from the main menu into the Bedroom with the account service signed in and 100 in the account. They should cover:
- a correct outfit scoring and depositing the win;
- a wrong outfit failing;
- backing out saving progress and returning to the menu with the next friend;
- the hint running the clock at double speed;
- running out of time ending in failure.

Today the class has two facts, Scratch and Scratch2. Both start the service with 100, boot with Levels.Build and assert RunUntilMainScreen. After that they just click at raw coordinates such as 947,702 and 73,77 and write marker lines into Engine.Log. A finally block filters the log by several prefixes and prints it through an ITestOutputHelper. Scratch walks to each item found by Spot, turns the carousel right up to six times until Girl matches Girl_Compare for that part, confirms, submits and backs out twice, then logs level, score and server. Scratch2 presses the hint and logs GameTime after 27 and 31 seconds. Those runs answered what the game does. Now the answers need to become assertions.

I'll rebuild the class around a few small helpers so each test reads as a sequence of player actions. Press will take a Vector2 plus the number of frames to wait afterwards, because every click in the scratch code was followed by a Frames call anyway. The screen points become named fields: Submit, Back, Hint and Right. PlayToCompareScreen covers boot-to-Play. Dress clicks an item, optionally turns the carousel to the friend's piece, and confirms. TurnToFriend keeps the bounded loop from Scratch, with a limit of 8 turns instead of 6 so a longer carousel can't leave it short. The limit still keeps the loop from hanging if no piece ever matches. Spot stays as it is.

The compare screen's header and star texts are held in private ButtonSuperclass fields on CompareScreen. I'll read them by reflection, as MenuTests does with its Field helper, instead of adding accessors to game code only for tests. The ITestOutputHelper and the log dumping go away, since the tests should fail on assertions and not need eyeballing.

The first test follows the happy path. It checks the friend is Stephanie, that GameTime has started after Begin, and that clicking the hair makes the girl walk before the dress-up screen and carousel appear. It also checks that one right press actually changes the hair. After all four parts match, the header should read "Well Done!" with Score and LegoAPI's currentBalance both at 200.

The second test dresses nothing. It expects "Bad Luck", a score of 100 and the failure sound. Two backs should land in FrontGarden on the main screen. The saved friendsCommon and friendsDressUp data, fetched from the local service on the harness port, should contain the default avatar name and the owned carousel items. Playing again should bring Andrea, and two Submits should land on the bedroom screen. That checks the Submit presses that begin the round lead back to the room, and that submit isn't offered before clothes are chosen.

The third test is about the clock. I'll hold the hint for 25 seconds of frames and expect GameTime to advance by about 50. Backing out for one second should add about one more, so the clock returns to normal speed. There should be no failure yet. Eight more seconds should then bring the time-up: "Bad Luck", the tick and failure sounds, and a score of 100.

The time ranges are tolerances around frame stepping, and they are the part most likely to need adjusting. The harness side still needs a look before I rely on it. The port field I build the URL with, Engine.Played, and LegoAPI balance tracking all have to exist in GameTest and the engine. FreestyleTests is getting the same Press and Spot shape, so the two classes will stay alike.